Calling GetDateTimeFormatInfo, or any path that reaches the manual currency formatters, before some other lookup has loaded the locale tables fails, because those entry points read the lookup without loading it first. Every public entry point should work no matter which is called first.

Today getManualFormatters iterates lookup.LocaleToNumberFormatInfo, and its comment admits it does not call assertLookup, so it relies on an earlier call having loaded the lookup. GetDateTimeFormatInfo reads lookup.LocaleToShortDatePattern the same way, without asking for the load. If either runs first in a fresh process, lookup is probably still null or empty. That gives a null reference or silently invariant results, depending on what assertLookup initializes. The other lookups already call assertLookup, so the fix is to add that call at the top of both methods and rewrite the misleading comment. Making callers responsible for the ordering would be more fragile.

assertLookup presumably loads only once, so a repeated call is cheap. I still need to confirm it is idempotent and handles concurrent first calls. A test should start from an unloaded state, call GetDateTimeFormatInfo for a known locale first, and check that it returns the table's short date pattern. A second test should do the same for the currency path through getManualFormatters.